In the models grid, choosing Start or Pause while the current row is a domain row rather than a model can crash the client with an unhandled exception, because that row has no model name. Both actions should fail quietly or be reported through the normal error handling, and no command should ever be queued for a row that isn't a model.

StartModel and PauseModel read dgModels.CurrentRow.Index, take the value in column 1 of that row and call ToString on it to build the ExternalCommands insert. All of this runs before the try block. On a domain row that cell probably holds no value, so ToString throws a NullReferenceException that nothing catches. A null CurrentRow fails the same way. The confirmation dialog and the database work are already inside the try, so only the row lookup escapes the handler. The fix is to move the three lines that compute sid, n and cmd to the start of the try block in both handlers. The existing catch, and whatever cleanup it does for conn, then covers a missing row or value. I still need to check what that catch shows the user.

I could add an explicit null check and return early. That would need a decision about what message to show, and it would duplicate logic the handler already has, so moving the lines is the smaller and more even change. It also still builds no command when there is no model name, so nothing reaches the database. The test should first queue one start and one pause for a real model. It should then set the current cell to row 0, which is a domain row, and call both handlers while answering any dialog with Yes. ExternalCommands should still hold exactly two rows, and the test itself must not crash.